The AsyncAI validity check for an action sequence still compares against `Validity.VALID` and pulls in the `DALNONIX.ActionEngine` and `DALNONIX.Magnifico` namespaces. It no longer matches the validity enum the rest of the AI uses, which is now `Validity.OK`. It should follow that convention so the code builds again and decides validity the same way as everywhere else.

This method walks `actionsBefore` in order. Each action is checked against `gameState.gsd` with `IsValid`, so every action is judged on the state left by the ones before it. The method returns false on the first action that is not `Validity.VALID`, and also when the type-name switch falls to `default`. It then checks the final action `aa` the same way. Elsewhere in the AsyncAI code the comparisons (the action generator filter, the attack and deploy filters) are being moved to `Validity.OK`, so this file's two comparisons have to move too. Otherwise the code probably fails to build, or disagrees with the rest on what counts as valid.

The fix renames both comparisons; the control flow and the switch stay as they are. The two `using` directives for `DALNONIX.ActionEngine` and `DALNONIX.Magnifico` are probably unused now and can go. That still needs a check that `MAction` and the action types in the switch resolve from `ProtobufWrapper` or `DALNONIX.AsyncAI`. A test should pin down that a valid chain returns true, that an invalid earlier action returns false, and that a subclass of `MovementAction` makes the result false.